The settings window offers an auto-start choice, but that choice is not honoured. Ticking it is not remembered, and signing in does not start tracking by itself. Settings also behaves badly for employments that have no screenshot interval: after switching to "Tracking for myself", the Screenshots row should read "Do not take" instead of breaking. Saving settings under a team that locks screenshot notifications should not overwrite the user's own notification preference. Users who want tracking to start at sign-in need this to work, and the menu test should cover it.

Today the settings dialog's Fill reads only the notification preference. Save writes chNotify.Active to "ShowScreenshotNotifications" without checking anything, even when the team employment has made the box insensitive. So a team with DisableScreenshotNotification can overwrite the user's personal value with whatever state the disabled box shows. For the Screenshots row, Fill computes 60 / Interval whenever screenshots are not disabled. A personal employment with Interval 0 therefore hits an integer division by zero. The fix is to persist chAutoStart under "AutoStartTracking", to write the notification value only when chNotify is sensitive, and to treat Interval == 0 as "Do not take". The WPF view model needs the same guard, and probably also handling for a null employment there.

Saving the flag does nothing unless someone reads it. The Workflow is the natural place, because it already switches to the tracking control after sign-in. It needs the settings repository injected next to the service and history. After SetState(Inactive) and focusing the tracking control, it calls StartTracking with the control's current note and project if the flag is set. Every place that constructs Workflow must then pass the repository.

The menu test in front of me is what I'll extend. Anna ticks auto-start and saves. When she signs in again, the window title should already be "Tracking - " plus the product title, and the reopened dialog should show both boxes ticked. Cancel must still leave the saved notification choice alone. For Ben, the team values stay as they are. I'll cancel his dialog, pick "Tracking for myself" from the employment popup, pump events and reopen settings. Screenshots should then read "Do not take", which checks the zero-interval path end to end.